The deserialization helpers, the Modify2/Modify3 controllers and the ModifyElements code have a recurring pattern. A result goes into a local variable, and the next line only returns or assigns that variable. Examples are the ElementFilterSelected readers, the SortFilterSerialization2 loaders, the sort-string setup and the modeless form controller setup. This adds noise and makes these small methods harder to scan. The pattern should go everywhere it appears, with behaviour exactly the same, including null handling and which exceptions are caught.

In this serialization class the file-based reader casts the DeserializeXml result with "as ElementFilterSelected" inside a null check. It stores the result in a local called filter and returns it. DeserializeSelected does a hard cast into elem inside a try and returns elem. DeserializeAllFields does the same hard cast on the "all_"-prefixed name with no try. None of these locals is used again, so returning the expression directly is purely cosmetic. I return it as-is rather than rewriting the "as" versus hard-cast choices. Changing those would alter behaviour. A hard cast throws InvalidCastException when the file holds another type, and "as" yields null. The comments say DeserializeAllFields deliberately does not catch failures, and callers of the SortFilterSerialization2 loaders treat null as "nothing saved". So each cast keeps its exact form, and each return stays inside its existing try or outside it.

The same pattern gets the same treatment in the other files. These are the SortFilterSerialization2 loaders, the sort-string assignment inside its try/catch, the Result returned from ModifyElementsModless, and the controller assigned to FormController when menuController is null. There are no new branches, so nothing new needs testing. The existing cases still need to hold. A missing or foreign file gives null through "as". A bad type still throws from DeserializeAllFields. A bad sort string is still swallowed by its catch.